Nothing checks what happens when a page is loaded, appended to a multipage document and then saved under a different path. Saving there should start a new single-page document at the new path, not add to the earlier one. A test should pin this down so it cannot silently break.

WfScanControl can load a picture with LoadPic, add it to a multipage document with Append, and write it out with Save, which returns an object carrying the resulting Path. What Save does after Append is probably decided by comparing the target path with the path last appended to. If that state were handled wrongly, saving under a new name could carry on the multipage document, most likely as a Tif. Nothing pins this down yet. I am only adding a test here and leaving the production code alone. I still need to confirm in WfScanControl that the current behaviour really starts a fresh document.

The test loads an image made with the Bild helper and appends it to a "_mehrseitig" path with no extension. It then saves to a separate "_einzeln" path, also with no extension. It asserts that the returned Path is that target plus ".jpg". This checks two things: the file lands at the new location, and it is written as a single JPEG rather than continuing the multipage file. Both paths sit beside the source image, so the test needs no extra setup. The using block disposes the control afterwards.